With its assist switched off, the tap-assist car controller ignores the player's steering. Holding a touch on the right half of the screen does not turn the car right. Steering should still follow the player's input when assistance is disabled, as it does when assistance is on.

In CarInputTapAssist_ctrl, m_RealAxisHorizontal is updated only inside the assist branch. There it is smoothed with SmoothDamp toward m_assistedAxisHorizontal times m_assistInputScale. A comment states the consequence: when assistance is off, steering stays at its last value, apart from the brake reset. So with enableAssist false, a touch on the right half never reaches the real axis, and the car holds its heading. I'll move the SmoothDamp call out of the assist block so it runs every update. The assist branch then only changes m_assistInputScale. Before moving it I need to check that m_assistedAxisHorizontal and m_assistInputScale still hold sensible values when assist is off, probably the raw input and a scale of 1. I also need to check how the right-button brake reset combines with the smoothing that now always runs. The outdated comment goes away with the move.

The test builds the input car with m_carMove and m_carPosition set and enableAssist false. It touches at 0.8 of the screen, waits 0.1s, releases, waits 0.4s, and asserts the heading is above 5 degrees. This pins down that a short hold on the right half turns the car right even with the assist off.